The form test helper only steps in when a form is opened modally. Forms that open modelessly, such as the splash that appears after sign-in at start-up, are never handed to the action a test registered for them. Tests of the start-up path therefore cannot drive those forms. The helper should act on any visible form of the registered type, however it was opened.

Today the timer tick goes through the registered actions and fires one only when the form is Modal, Visible and exactly of the registered type. The action is then removed from wo_Actions and invoked once. A form opened with Show() rather than ShowDialog() is never matched, so a WhenShown registration for it just sits there. That is exactly what the start tests need to exercise: Sub Main going from sign-in to the splash, and the trial entry cap stopping a start. Some of those forms are probably shown modelessly. I considered adding a separate registration method for modeless forms. Dropping the Modal condition is simpler, and the type match plus the Visible check already pin down the target. The class and WhenShown doc comments need to stop saying "modal".

The main risk is that a test now grabs a form it opened itself. For example, a test that calls Show() on a frmLogin would have it picked up if it also registered a frmLogin action. Registrations still fire once per call, so a stray match consumes the action. It is worth checking that existing tests don't register types they also show directly. A test should pin down that a modelessly shown form triggers its action once, and that modal forms still work as before.